The sub-scene buttons in the difficulty screen and the result screen still pass the old NGUI sub-scene transition values, TRANSIT_NEXT and TRANSIT_PREVIOUS, when they leave their screen. The game now switches sub-scenes through the sub-scene manager, which has its own rotation transitions. These buttons should use those: picking a difficulty or going forward should rotate one way, and going back to the menu or retrying should rotate the other way. Until this is fixed, these screens are tied to the old transition constants and will not animate consistently with the rest of the game.

Right now every difficulty button handler (OnEasyButtonClicked through OnGhostButtonClicked) stores the chosen Difficulty in GameDataHolder and then calls OnExitSubScene toward Constants.SUBSCENE_GAME with NGUISubScene.TRANSIT_NEXT. OnMenuButtonClicked goes to Constants.SUBSCENE_MENU with NGUISubScene.TRANSIT_PREVIOUS. In GameResultSubScene, OnMenuButtonClicked and OnRetryButtonClicked both use TRANSIT_PREVIOUS. The transitions SubSceneManager offers are named for rotation direction, TRANSITION_ROTATE_COUNTERCLOCKWISE and TRANSITION_ROTATE_CLOCKWISE. So the transition argument has to move to those names.

I keep the existing forward/back meaning. Next becomes counterclockwise and previous becomes clockwise, so the five difficulty buttons get counterclockwise and the menu button gets clockwise. In the result screen both Menu and Retry get clockwise, which keeps retry as a "back" motion, as its comment says. I leave the destination and the third argument, true, as they are. I also keep storing the difficulty before exit, because the game and result scenes read it from GameDataHolder.

I could add an adapter inside OnExitSubScene that maps the old NGUI values. That would leave two vocabularies for the same thing, so I change the callers directly instead. Other sub-scenes, such as menu, ranking, settings and tutorial, probably still pass the NGUISubScene constants, and they need a look so that nothing mixes the two. A test should tap each difficulty button and check three things: the stored difficulty, that the game sub-scene is reached, and that it got there with the counterclockwise transition. It should also check that Menu and Retry from the result screen use clockwise.